Installing or removing the Windows service can fail in a 64-bit process. The handles from the service control manager are checked by squeezing them into 32 bits, and a handle value that does not fit makes the check throw instead of testing for failure. Also, after uninstall asks for the service to be deleted, the service handle stays open, so the service can linger as marked for deletion. Both operations should work on 64-bit, and uninstall should leave no open service handle.

Right now every handle from OpenSCManager, CreateService and OpenService is checked with ToInt32() against zero. The comment says that is enough because the value is only compared with zero. That reasoning misses something. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the value does not fit in 32 bits, so a perfectly valid handle can break install or uninstall. Comparing directly with IntPtr.Zero keeps the full pointer-sized value and behaves the same on 32-bit. I'll fix all four checks, the two in install and the two in uninstall, and reword the comment so it no longer claims truncation is harmless. ToInt64 would also avoid the exception, but IntPtr.Zero states the intent directly and needs no conversion.

In the uninstall path, the handle from OpenService is never closed after DeleteService. The existing comment itself says the service is only removed once all handles are closed, so this leak can keep the service around. I'll call CloseServiceHandle(svcH) right after DeleteService and before the return-value check. That way it is released whether DeleteService succeeds or fails, and SC_HANDLE is still closed in the branches as before. The branches after that check probably need a look to make sure none of them closes svcH a second time. To test this, I'd run install and uninstall from a 64-bit process and confirm that neither throws. I'd also check that the service is actually gone after uninstall returns, rather than left pending deletion.